The editor control's code is harder to follow than it should be, and several names actively mislead. In the column-paste routine, a variable called "lineEnd" holds the start of a line. In the syntax highlighter, "length" holds an end offset. Elsewhere there are bare magic numbers for the IME result flag and the Delete key, an unclear name for the Win32 paint rectangle, a redundant namespace alias, and casts that add nothing. Please tidy this up so the intent reads correctly, with no change in behaviour. These paths are delicate and misreadings there lead to real bugs.

This is a readability pass over the editor box, and the rule for every edit is that the compiled behaviour stays identical. The worst problems are names that say the opposite of what they hold. In the column paste routine, `lineEnd` is computed from `LastIndexOf('\n', oldAt - 1) + 1` or from `_rows[0].Start`, and on each part it is advanced to `readAt + 1`, or to `readAt` at the end of the text. It is plainly the start of the current line, so I rename it `lineStart` everywhere in that method. In `HighlightSyntax`, `length` starts as `text.Length` but is then set to `beyond`, a character index, and is used as `length - first` in `Select` and `TokenRe.Match`. It is an end offset, so it becomes `end`, with `requestedLength` becoming `requestedEnd`, and `work` becoming `margin`, which is what the comment about lines on each side describes. In the hover-help lookup, `line` and `end2` become `lineStart` and `lineEnd`.

Next come the literals. `HistoryBox` already has a constant for 0x0800, but it is named `ImeResult`, while the comment in `WndProc` talks about GCS_RESULTSTR and the test there repeats the raw 0x0800. I give the constant its Win32 name and use it in both the `ImmGetCompositionStringW` calls and the `WM_IME_COMPOSITION` lParam check, so there is a single source for the flag. The comment can then drop the number. The `46` in the edit-tracking path is the Delete key's virtual-key code, and `(int)Keys.Delete` says that directly. For the same reason I rename `NativePaintRect` to `RECT`, matching what `GetUpdateRect` documents.

Then the noise. The `Native` alias for System.Runtime.InteropServices duplicates the plain using directive that is already present, and `HistoryBox` already writes bare `DllImport`. The three `SendMessage`/`PositionMessage` declarations can do the same, and the alias goes away. I also want to drop the `(object)` casts in the library-identity checks (`_indexLibrary`, and `_hintLibrary` in two places) and the `(IWin32Window)` cast on `_help.Hide`.

Those cast removals are the only edits that could change meaning, so they need a careful look. For the library checks, the intent is reference identity, which is how staleness is detected. I need to confirm the field types and the type of `CommandLibrary.Categories` define no `==`/`!=` overloads, or the comparison would quietly become value equality. If a field is declared as `object`, I need to confirm the compiler raises no possible-unintended-reference-comparison warning. For `_help.Hide`, `_parameterHeader` is probably a Control, so it converts implicitly, and `Hide` should have a single overload. Otherwise the cast was choosing between overloads and has to stay.

Renames can also collide. `lineStart` in the paste method and `end` in `HighlightSyntax` must not shadow or clash with other locals in the same scope. The compiler will report a clash, but I'll read through each method anyway. `PaintNpcColors` now receives `end` as its third argument. The value passed is unchanged, but its parameter name probably deserves a check so it doesn't still claim to be a length.

Since no behaviour should move, the useful tests are regression tests on the paths I touched. Column paste should be covered with a rectangle at a line end and with rows shorter than the gap, where padding spaces are inserted. Partial highlighting of a document over 1024 characters should be checked, including the trim against `_coloredFrom`/`_coloredTo` and the word-wrap widening to whole logical lines. An IME composition that yields result text should still be inserted once. Delete should still be recorded as a typed value of -1 for undo. Running these before and after should give identical results.